Opening the preset item dialog, and other cashier screens, can throw a NullReferenceException. The list properties on these models start out null until something assigns them, so any code or binding that adds to or reads from them before that crashes. Every model collection should start out as an empty list.

In PresetItemDialogModel, the backing fields _queryTypeList, _items and _clsItems are declared without initializers. QueryTypeList, Items and ClsItems therefore return null until a caller assigns them. Any code that calls Add, iterates, or counts before that assignment throws. The same pattern runs through CashierModel, the printer settings model, the exchange-goods dialog model and several others. So the fix is a sweep across the module, not a one-off.

I could put null checks at every call site, or add lazy creation in each getter. Giving each backing field an empty ObservableCollection or List initializer is simpler and leaves the setters and their OnPropertyChanged calls untouched. Callers that replace the whole collection still work as before. One thing needs a look: any code that treats null as meaning "not loaded yet" will now see an empty list instead. A test should construct each model and assert that its collection properties are non-null and empty.